The register window that the pump window opens (wpelmefencaixa_e) has no test coverage. Nothing checks that, for a station and island, it loads the island's open register and its attendant, lists only the station's active attendants in the grid, or refuses to open a new register ("Abrir Caixa") on the same shift as the island's previous register before asking for a password. Nothing checks either that "Lançamentos" and "Encerrantes" open the entries and readings windows on the open register. Tests are wanted that pin these behaviours down so later changes cannot break them unnoticed.

The test class already drives screens through a Screen helper. It sets up a database with Database(s), grants a user rights with User(context, id, ...), runs a workpanel with s.Run and a list of step callbacks, and reads state back with Screen.Get, s.Messages, s.Windows and Screen.Scalar. What it lacks is anything for wpelmefencaixa_e, the register window, so I am adding tests in the same style.

The setup has to describe an island with an open register. The window probably finds the register serial through dser with the parameter 'GPNRCX-ILHA1' for station 1, so I insert serial 41 there. I add a gpLan row for station 1, register 41, pdv 1, attendant 4, dated today, not closed ('N'), shift 'M'. I add three drep rows. JOAO is active at station 1 and holds register 41. PEDRO is at station 1 but inactive. ANA is active but at station 2. That gives a grid of one row if the window really filters on station and active flag, and the attendant read from the register should be 4. I put this in a private Caixa helper that takes the steps as a params array, because both tests open the window the same way. It calls execute with the arguments the pump window passes: station 1, pdv 1, user 5, today, with everything else zero.

For the first test I read AV17nrcaixa, AV5Rep and the subGrid size, and assert them together as "41|4|1". Then I set radavTurno to "M" and press bttBtn_abre. The window should see that shift 'M' matches the previous register's shift and show "O TURNO informado é igual ao Turno do caixa anterior!!! Erro ...". The comment in the window suggests this check uses the pveturnogp parameter, so I should confirm the default lets the check fire without extra setup. Because the refusal comes before the password prompt, no second window should open and gpLan should still hold one row. I call p.cleanup() so the window ends.

The second test needs the user to hold the GPLANP and GPENCERR rights, or the buttons would probably be blocked, so I pass them to User. Pressing bttBtn_lanccx opens wgpcomlan, and I check its AV17nrcaixa is 41. Pressing bttBtn_encerrante opens wgpcomenc, and I check its AV13nrcaixa is 41. The step order matters. The first callback drives the register window, and the next two handle each child window as it opens, in that order. After the readings window the register window is expected to close by itself, so I don't clean it up. I expect s.Windows to count three windows in total.

Edge cases worth keeping in the fixture are the inactive attendant and the attendant at another station. Both would inflate the grid if the filter were wrong. A register left unclosed on an earlier date is a further case, but I leave it for now.

No production code changes. This is test-only, and it reuses the existing helpers.